The friend-recommendation test is brittle. It assumes the first recommended player always appears at the exact path "RecommendPage/Scroll View/Grid/AddFriendItemPrefab(Clone)/Name", with no suffix. It also assumes exactly one line matches that path. When the grid names or orders its cloned items differently, the test fails even though the page behaves correctly. The test should check that the first listed recommendation is player B and send the apply request through that same entry. After "换一批", it should check that the first listed entry is no longer B, without depending on the clone's path suffix.

Today the test reads `a.Lines(...AddFriendItemPrefab(Clone)/Name).Single()` and expects nameB there. It also clicks the hard-coded `AddFriendItemPrefab(Clone)/ApplyButton` to get the "已向此人发送申请" tip. After clicking `RecommendOtherButton`, it waits through `Do` for that same unsuffixed Name path to appear. All three steps assume the first item is the one without a "#N" suffix. That probably does not always hold for Unity clones, because item names like `AddFriendItemPrefab(Clone)#2` already show up in the wait condition.

I plan to drop that assumption. I will take all lines under "RecommendPage/Scroll View/Grid/" and pick the first one containing "/Name  ", then assert that it contains the quoted nameB. To reach the apply button of the same item, I will build its path from that line. First I cut off anything before "RecommendPage/". Then I replace the trailing "/Name  label \"nameB\"" with "/ApplyButton". This works only if the line has exactly that `label "..."` form, so the replacement depends on the line format, and I should keep it exact.

For the refresh step, I will just `Act` on the click instead of waiting for a specific path, since that path may not exist afterwards. Then I assert that the first Name line no longer holds nameB. The assertions on `ApplyFriendCount` and `AppliedFriendList` stay as they are. Draws are already fixed with `_game.Draws(true)` for the refresh. A related forge test probably needs `_game.Draws(false)` for the same kind of determinism.